When a parcel does not start at the region corner, obstacles get drawn at their raw region coordinates in the navigation map, not relative to the parcel. The wrong cells are blocked and the right ones stay free. Obstacles should block the cell they actually stand on, counted from the parcel's corner.

When an obstacle is stamped into the map, its 2D bounds are turned into System.Drawing.Point values. Each point is just the truncated X and Y of the bound, and the outline and fill are then drawn from those points. Elsewhere, Pos2Point maps positions relative to min, so the map's origin is the parcel's minimum corner. Here that offset is never subtracted. For a parcel at the region origin this makes no difference, which is probably why it went unnoticed. For a parcel starting at (32,32), a box at (40,40) lands at map cell 40,40 and not at 8,8. I'll subtract min.X and min.Y from each truncated coordinate so the points agree with Pos2Point. I won't rebuild the points through Pos2Point itself, because its rounding and types may differ and it would be more churn.

The test sets up a parcel from (32,32) to (96,96) and places a 2×2 box at (40,40). It asserts that obstacle cell [8,8] is 0 and [40,40] is 1. That reads as inverted: after the fix I'd expect [8,8] to be blocked and [40,40] to be free. The grid is probably indexed in some other way, so I need to check its value convention and index order before I trust these assertions.